A monster saved to YAML and then loaded back is incomplete. Asking the loaded monster for its goal colours, or how many goals of a type are still open, does not work, because it no longer knows which kind of monster it is. Loaded monsters should behave exactly like freshly created ones, so that saved games can be resumed.

Today `GetColorsForGoals` and `HowManyOfTypeLeft` read `TypesToScore` from a private `sharedData` field, which probably only the constructor taking a `MonsterData` sets. When the YAML handler builds a `MonsterInstanceData` from a file, that field is probably never filled, so it is null after a round trip. One fix is to serialize the whole `MonsterData` into each saved instance. I would rather not: the per-kind data would be copied into every save and could drift from the Board/Monsters resource. Instead I plan a `SharedData` accessor that looks the kind up by the instance's `Name` through `MonsterData.GetMonster`, which caches the resource after the first load. Both methods then read `SharedData` and not the field.

I still need to update any other uses of `sharedData` in this class and its constructor. I also need to make sure the serializer skips the new accessor. An unknown name will throw from the dictionary lookup, which I accept. `GetColorsForGoals` still needs at least two goals. The test should save an Avocowboy with drained happiness and load it back. It should then check the name, the happiness and the first goal colour (red channel 210), and that a missing file throws `FileNotFoundException`.